The remote service class still carries a method that fetches the generation of a document page's annotation thumbnail at a given size through a HEAD request. It sits next to other leftovers that are being pruned from the remote service layer. We want it gone so the client's remote API only exposes calls that are actually in use. Removing it leaves less surface to keep in step with the server API and with capability checks.

Right now GetDocumentAnnotationThumbnailGenerationAsync runs through RunPersonalUserFunctionAsync. It throws NotSupportedServerVersionApiException when IsDocumentAttachmentSupported is false. Otherwise it builds the annotation_layers thumbnail URI, with the auth token in the query string, and issues a HEAD via HookHeadAsync. It then hands the response to ConvertResponseToGenerationAsync. I am removing the whole method rather than updating it. It is probably unused, and the same pruning is happening elsewhere in the remote layer, for example with DownloadAssetAsync. Keeping a HEAD path alive just to read a generation also means keeping its capability gate in step with the layer push, and that is not worth it if nothing calls it.

Before deleting it I still need to search the project for callers, for interface declarations that list it, and for any mocks or fakes that implement it. Those would break the build and have to go too. ConvertResponseToGenerationAsync and ThumbnailSizeToUriString may still be used by other methods in this class, so I only remove them if they end up unreferenced. HookHeadAsync may also lose its last user, which needs a look. There is no behaviour to keep, so no new test applies. The check that matters is that the solution still compiles and the existing remote-service tests pass without this method.